The device-match result is spelled differently across the logger: the enum values used by device-detail lookup, scanning, the cache check and the menu code do not agree, so things don't line up. One consistent "matched / not matched" pair is wanted everywhere.

Right now GetDeviceDetails starts with match set to NormeTec.DeviceMatch.MISPIPED and switches it to MATCH once GetJalreVelVersion succeeds. Elsewhere the scanner's failure path uses Unmatched, the cache check compares against NoMatch, and the menu code and selection handlers compare against or assign Full. These are meant to be one two-state idea, but the names disagree. They probably don't all resolve against the NormeTec enum, and a reader can't tell whether MISPIPED, NoMatch and Unmatched mean the same thing. I'm settling on Match and NotAMatch and using them at every site. The enum itself still needs a check that it declares exactly those two names.

I'd rather do this than add alias members. Aliases would leave several spellings for one state, and a later comparison against the "wrong" one would read as a different meaning. The doc comments also have to change so they name NotAMatch: the one on GetDeviceDetails, the "never throws" note on Scan, and the cache comment. The logic stays the same. The failure default is still the not-matched value, and success only follows a version read. A test should pin this: GetDeviceDetails gives NotAMatch on failure and Match on success, and CheckInCache re-adds a known device as Match unless its cached entry is NotAMatch.